The Disaster Plan Triage Level report has no test showing that it reflects what was saved on the Consents page. I want a test that saves a disaster level for a client and checks the generated PDF shows the client, the agency and that level, and that it uploads under the right subcategory.

The J41 tests in this class already drive a Supervisory Visit for Ann Lee through the device, then read what the Reports screen produces. They use `PdfText(Saved(phone, ...))` for the drawn text and `Uploads(phone)` for what is sent. The disaster report is probably built from the level the Consents page stores. Nothing ties the two together yet, so the report could draw a stale or default level without any test failing. I'll write a test in the same shape as its J41 neighbours. It goes through Recurring Assessment, Consents, Disaster, picks "Level 2- Moderate Priority", saves, expects "Data added successfully", and backs out to Reports to open "Disaster Plan Triage Level".

The test should pin down that the PDF text contains "Lee, Ann", "Sunrise Home Care" and the exact level label. It should also check that exactly one upload is made and that its subCategoryId is "416". I am taking that value from my own understanding, so it still needs checking against the report code. I chose Level 2 rather than the first option so the test can tell the saved level apart from a default. I still need to confirm that three backs land on the screen that has Reports.